Metadata search and the static-data refresh are brittle. A search term with spaces, ampersands or other special characters is pasted raw into the query string, so the web service gets a broken or wrong query. An empty reply from the CSW metadata service, or a linked layer ID that no longer resolves, breaks the search or adds a null entry to the results. Two refreshes can also start at the same moment despite the re-entrancy guard. While a refresh runs, readers can see half-built map source and workspace lists. Searches should return sensible results for any input, and readers should always see a complete set of data.

The search method builds its URLs with string.Format, putting the raw query straight after metadata_search=. That happens in two places: the CSW digest call when no workspace name is given, and the per-mapsource call when one is. Any character with meaning in a URL, such as &, #, + or a space, changes or cuts off the query the service receives. The fix is to run the query through HttpUtility.UrlEncode in both places. The log lines print searchUrl, so they will show the encoded form, which is fine for debugging. I need to check that the System.Web using is already in the file. I also need to make sure nothing upstream encodes the query first, because then it would be encoded twice.

On the CSW branch, the code passes whatever GetUrlResponse returns straight to jsonSerializer.Deserialize. If the response is null or empty, that call can throw or return null, and metaResults is used later. I will only deserialize when the message is non-empty, and fall back to a new MetadataCollection if the deserializer returns null. I still need to confirm that metaResults starts out as an empty collection when the response is empty, so the later loop does not hit a null. Likewise, GetLayerById can probably return null for an ID that points at a layer that has gone. Today that null goes into layerResults, and the next check, FirstOrDefault(x => x.Id == layerId), would then throw on the null item. I will skip nulls and not add them.

The refresh guard only reads the static refreshing flag and returns if it is set. Since CheckIfNeedToRefreshData can hand the work to the thread pool, two threads can both see false and both go ahead. Making the field volatile would not help, because the check and the set need to happen as one step. A small lock around the test-and-set on a new private static readonly object fixes that, and I will not hold the lock for the whole refresh. The current behaviour stays: a second request is dropped, not queued. Because refreshing is now set inside the lock, I must check that the body does not set it again. More importantly, every exit path, including the outer catch, must reset it to false, probably in a finally block. Otherwise one failure would block every later refresh.

Next, the collections. At present mapsources and workspaces are replaced with empty collections at the start and filled one by one. Any reader during that time sees a partial list, and if FetchMapSource throws, the outer catch leaves the partial list in place. Building into local variables and assigning the finished collection at the end means readers see either the old data or the new data, never a mix. A failed refresh also keeps the previous data. Reference assignment is atomic, so no extra locking is needed on the read side. The layers section further down probably follows the same pattern and should get the same treatment, so I should look at it too.

Edge cases: an empty query string encodes to an empty string, which behaves as it does today. A null query passed to UrlEncode returns null, and string.Format will treat that as empty.

For tests, I want to cover these cases:
- A query containing "&" and a space shows up encoded in the requested URL.
- An empty CSW response gives an empty result, not an exception.
- A linked layer ID that does not resolve adds nothing to the results.
- Two refreshes started at the same time result in only one running.
- A refresh that fails partway leaves the earlier map source and workspace collections unchanged.